When a reference is set with sensor level preset 5, the app reports it as unknown (255) rather than recognising preset 5. So after a reconnect the preset 5 radio button is not selected. Separately, a zero sensor level shows as "0,00" even in cultures that use a dot, while other values use the culture's separator. Both should show consistently and correctly.

The function that maps the reference bytes Arr[1..4] back to a preset number compares preset 5 against B5 66 3B 0F. The existing comment already notes that this fourth byte differs from the value preset 5 loads for trackBarThreeFour. Because of that mismatch, a reference stored by that preset falls through to 255. The fix is to compare the fourth byte against 0x37, which is what the preset loads. I'd rather change the lookup than the preset values, because devices already store 37 and changing the preset would alter what gets sent. A test should choose radioButtonSL5 and check that 0x3C holds B5 66 3B 37 from index 3. It should then restart the ECU and check that radioButtonSL5 comes back checked.

In the sensor level label code, Res comes from Convert.ToString under the current culture. Three-character results get "0" appended, which is fine. A one-character result like "0" gets a hard-coded ",00", which mixes separators in dot cultures. I'll append NumberFormatInfo.CurrentInfo.NumberDecimalSeparator plus "00" instead, so it matches whatever Convert produced. Both pads still assume a one-digit integer part, so I'll keep that caveat in the comment.